In CAPI mode, looking up the signing certificate opens the current user's personal certificate store and never closes it, so the store handle stays open after every lookup. The store should be released once the lookup is done, and the serial-number match should behave as it does now.

In the CAPI branch I open an X509Store for StoreName.My under StoreLocation.CurrentUser in read-only mode. Then I convert the serial number into sn2 and loop over store.Certificates, comparing each certificate's SerialNumber by lowercasing both sides and trimming leading zeros. Nothing in this branch calls store.Close(), so the store stays open after the lookup. A matching certificate is probably used later in the method.

I could close the store after the loop. But the branch may exit or throw partway through, and every exit would need its own close. A simpler fix is to copy store.Certificates into a new X509Certificate2Collection straight after Open, close the store at once, and loop over the copy. The copy holds the same certificate objects, so the matched certificate stays usable after the store is closed. The comparison logic does not change. A test should confirm that a certificate is still found by serial number, including when the serials differ only by leading zeros or letter case.